The Job Bag form's items grid shows the wrong data. Its columns point at properties that the job bag items do not have, such as Timing and Seq., and its Sequence header and binding are swapped. Job Bag run output is also not coloured or sorted by level. The grid should show each item's function name, parameters, enabled state and sequence, and output lines should be recognised by their log level.

In JobBagForm, itemsList builds its columns with AddTextColumn, which probably takes the header first and the bound property second. The Name column binds to "Name". The second column is headed "Schedule" and binds to "Timing". The sequence column has "Sequence" and "Seq." reversed, so it binds to a property called "Seq.". These bindings look like they were copied from another list and never fitted to the items. I'll bind to FunctionName, Parameters, Enabled and Sequence with headers Name, Parameters, Enabled and Seq. I'll also check that the item type really exposes those names, because a wrong binding probably just shows an empty column and raises no error. Other lists such as JobBagListForm and the assembly-problem list get the same kind of correction.

The knownLevels array is meant to match the level name in the second field of each output line. It holds strings like "Workstation ID" and "LoginID", which are not log levels, so no real level is ever matched. I'll replace them with Trace, Debug, Info, Warn, Error and Fatal. I still need to check whether the comparison is case-sensitive and what happens to lines with no level. A test should feed in an output line for each level and one with an unknown level, and check that the grid columns pick up item values.